The command-line single upload, which writes a configuration file into an NFC tag, has no automated tests. I want tests that run the real startup and command-line path against a throwaway environment. They should check that ST and NLM tags end up holding the expected bytes and that the run reports success.

Today `App` has only an empty constructor, and the process entry point is probably the one the WPF build generates from the application markup. I want the program's return code to come straight out of the application run, so that command-line callers and tests get a meaningful exit status. So I give `App` an explicit `[STAThread] public static int Main()` that returns `new App().Run()`. The WPF threading requirement stays in force, and the entry point is easy to find. With two entry points the build fails, so I still need to check whether the generated Main has to be switched off in the project file.

While I'm in the debug-mode branch of startup, I'm also tidying a naming inconsistency. The call that enables Trace logging refers to `LogLevelConfigurator.LogType.file`, and I'm renaming that member to `File` in line with normal C# casing. Every other use of the old name has to change with it.

The tests should pin down two results. For an ST tag, a 700 mA configuration must appear little-endian at byte offset 200. For an NLM tag, 300 mA must map to duty cycle 3000, stored big-endian at bytes 2–3. Both runs must return `ProgramReturnCodes.SUCCESS`. Because the tests redirect the user's folders through the process environment, they must not run in parallel.